The Encryption class in Spelling_Tool is hard to read. Its parameters are named x, y and z, and each method carries its own hand-typed copy of pi. Make the code clearer and remove the duplicated constant, while every method keeps returning exactly the same strings and numbers as today.

HashEncrypt takes a string x. It hashes it with Hash, squares the result, divides by a locally declared pi of 3.141592653589793, floors the quotient and returns it as a string. Encrypt repeats the same arithmetic on a double y, copying it into a local named hash first, which is misleading. Hash takes z, computes GetHashCode() % 100000, and flips a negative result to positive. The single-letter names give the reader no hint of what each argument is, and the duplicated pi literal invites drift. I'll rename the parameters to text and value, drop the pointless copy in Encrypt, and use Math.PI in both places.

The main risk is changing output. The literal probably parses to the same double as Math.PI, but that should be confirmed, because Math.Floor could otherwise shift at an integer boundary. Hash keeps its logic and only gets a new parameter name. Callers that pass arguments by name, if there are any, would break and still need a look. A test should pin HashEncrypt and Encrypt output for a few fixed inputs, including 0 and a value whose square over pi lands near an integer.